The tab explorer pane shows nothing useful today: it only displays its own title. In Excel it should list the open workbooks, each with its sheets, and in Word the open documents. Picking an entry should switch to that workbook, sheet or document. Without this, users with many files open have no quick way to navigate between them from the pane.

Right now the tab explorer view model holds only its title, and the view's Initialize just puts a TextBlock with that title in the pane. I am filling the view model with a collection of open files and an activate command. The view builds a tree bound to that collection and activates whatever entry gets selected. In Excel each workbook carries its worksheets as children; in Word documents have none. Each node keeps a callback to the Office activate method rather than a live COM reference, so the view model does not need to know whether it holds a sheet or a file. The Word document wrapper also needs an Activate method for this. The command refuses null, because the tree's selection can clear.

The Excel test in this file drives the view model the way the pane does. It opens two workbooks, adds a second sheet to the first, and calls Initialize. It filters Files by the two workbook names, since other workbooks may be open in the shared Excel instance. It then executes the command on the first workbook's second sheet and checks the sheet lists ("Sheet1,Sheet2" and "Sheet1"). Finally it asserts that the workbook becomes active with Sheet2 as its active sheet. I am also updating the class summary to cover both panes.